The managed wrapper classes call into the native inference engine through entry points with opaque numeric names. Reading a method such as GetInstanceClass or GetOutputs tells you nothing about which native routine runs or why, and the same unreadable name turns up across several classes. That makes review, debugging and future changes needlessly hard. I want every native call in these wrappers to go through readable, descriptively named entry points, consistently across all affected classes, with no change in behaviour. Callers should see the same results, exceptions and wrapper identity as before.

Right now every native call in this class goes through hhh15926.hhh6758 and a member named by a number, such as hhh11086, hhh15185, hhh12901, hhh12183, hhh14888, hhh15314, hhh11638, hhh15625 and hhh16073. The surrounding code is readable. It checks liveness with ThrowArgumentNotAlive, turns null results into exceptions with ThrowIfNull, and turns status codes into exceptions with ThrowException. It also builds wrappers with Node.FromNativeHandle, Class.FromNativeHandle and new NodeList. But the native calls that do the real work in each method are opaque. Nobody can tell from the call site what the engine is asked to do, and that is the whole problem. The logic itself is not at fault.

I plan to point every call at a single bridge type, BayesNet.Interop.NativeBridge, whose members carry descriptive names. I considered two cheaper routes. One is a using alias for the container type. That would shorten the prefix but leave the numeric member names in place, so it fixes nothing that matters. The other is a thin forwarding layer that keeps the old declarations and adds named wrappers around them. That adds an extra hop and leaves two names for each entry point, which invites drift. Renaming at the bridge itself and updating every call site keeps one name per native routine.

The mapping has to be strictly one-to-one. In this class hhh12183 is called twice: GetInstanceClass uses it directly, and GetOutputs uses it before passing the result to hhh15314. Both calls must resolve to the same new name, GetNodeInstanceHandle. Otherwise the two methods could quietly diverge. The same rule applies across files. Two separate ReorderStates implementations both call hhh12334, and both must become SetNodeStates. The registration calls differ from class to class (hhh15185 here, hhh15371 and hhh13713 elsewhere), so each keeps its own distinct target. I won't merge them just because they look alike.

Some things must stay exactly as they are. In the constructor the ObjectHandle has to be created before GetNativeHandle is called, and only then is the index from HandleRegistry.Register handed to the native side. The existing comments say this order matters, and I am not reordering anything. The parameter and return types of each renamed member must match the old ones: void* results, the registry index, and status codes passed to ThrowException. Then the null checks and exception conversions behave the same.

Other work follows from this. The bridge declarations themselves need the new names. The junction tree, model and state-reordering wrappers need the same treatment, and there are probably more classes beyond those. I still need to search the whole project for any remaining hhh15926.hhh6758 reference, and to decide whether the old container can be dropped once nothing refers to it. Some of the chosen names fit their call sites loosely. SelectNodeStateAt is used for registering a wrapper index, for example. That deserves a second look, but it doesn't change behaviour.

Tests should confirm that nothing moved. Creating an instance node should register it, so that Node.FromNativeHandle on the same native pointer returns the same wrapper object. GetInstanceClass should return the class the node was created from. GetOutputs should list that class's output nodes. Setting, clearing and querying inputs should behave as before, and so should changing the class. Dead or null arguments should still raise the same exceptions. A build that fails on any leftover reference to the old names would catch call sites that were missed.